When a folder is uploaded to Google Cloud Storage and one of its files cannot be read, the upload currently reports success and the bad file is skipped without notice. Callers need to learn that the upload failed so that missing files do not go unnoticed.

The upload, list and object-upload helpers in the cloud storage class each wrap their work in a bare catch with an empty body. Any exception is therefore swallowed. A directory upload that runs into an unreadable file quietly returns the default result, and the caller thinks everything went up. I will catch the exception as err and throw it again, so the failure reaches the caller. The directory upload probably runs per-file tasks, which means a test through Controller.Execute should see an AggregateException rather than the original error. That part is inferred and still needs a look.

In the Upload test I will build a folder that holds one good file and one dangling symlink, created with ln -s. Then I will assert that uploading the folder throws AggregateException. The test relies on ln, so it only runs on Unix-like hosts.

Two other fixes go in alongside this. The download path now returns without deleting when the local file exists and bOverwrite is false. The existence check now returns true for any object, not only text/plain.